In the device grid view model, the rule for whether a device belongs in the shown list for the selected group is written out twice. It appears once where the whole list is rebuilt for a group, and again where a single changed row is added on the UI thread. The two copies can drift apart, and the doc comment only points loosely from one to the other. I want one definition of "this group's list shows this device," with no group selected meaning all devices. The shown-row behaviour should stay exactly as it is today.

Right now UpdateSelectedGroupDeviceList builds SelectedGroupDeviceList inside m_LockDevice. It uses a ternary: with no group, or with the all-devices group (DefaultGroupID equal to StandardConfigurationGroup.AllDevicesGroupID), it takes every row of m_DeviceListRefererDate, and otherwise it filters by group.GroupMemberList.Contains(row.DeviceID). UpdateShownRow repeats the same three-part condition inline when it decides whether to add a row that isn't shown yet. Its comment says only "as UpdateSelectedGroupDeviceList takes it," which is a promise to keep them in sync, not something that enforces it.

I'll pull the condition into a private static predicate that takes the group and a device id, and call it from both places. The rebuild becomes a plain Where over every row. That does lose the shortcut that skipped filtering for the all-devices case, but the predicate short-circuits on the first two checks, so the extra cost is at most two cheap checks per row. In UpdateShownRow I can drop the local group variable and read DeviceGroup.SelectedItem directly in the else-if. That is still inside the UI-thread action, so the selection is read at the same moment as before. The remove and replace branches don't use the group at all.

The edge cases are a null group, the all-devices group whose member list may not hold every id, and an ordinary group. A test should show that for each of these a full rebuild and an incremental add of the same row give the same membership. It should also show that a removed row is never re-added.